When interest is posted from the outstanding report, the two ledger rows it writes (the debit and the matching credit, both narrated "Interest Added") do not get a clearance status. Those entries should be recorded as already cleared, so they are treated consistently wherever the clearance status matters.

Right now the interest posting in FrmRptOutstanding builds two rows in ds.Tables("Tbl1"). One has DR set to Val(TxtInterestAmount.Text) and CR set to 0, and the other is the mirror image. Each row gets its fields and the "Interest Added" narration, and then da.Update pushes them to the database. The IsClere column is never filled in, so it probably ends up null or at some column default. Any logic that filters or shows entries by clearance would then treat these interest entries differently from the other transactions.

The fix I want is to set IsClere to "YES" on both rows before they are added. This matches the column's odd spelling and the "YES" string value it probably uses elsewhere, but I should confirm that value. Both rows must be set, or the pair would fall out of balance in any cleared-only view. A test should post interest and check that both new rows persist with IsClere equal to "YES".